In provider search, the facet filters after a search can reflect the previous result set rather than the new one. Going back with LoadPrevious also fails to reload from page 1 when the current page equals the given value. Facets should match the current results, and loading previous should reset correctly.

In the else branch of the search update, FilterFacets runs before SearchResults is set to tmpSearchResults. If FilterFacets reads SearchResults, as it probably does, it filters against stale data. I could pass tmpSearchResults into FilterFacets as an argument, but assigning SearchResults first and then calling FilterFacets is the smaller change and keeps its signature. CurrentInView is still set after both, from SearchParameters.PageNum.

LoadPrevious only resets SearchParameters.PageNum to 1 and calls Update when PageNum < param and PageNum > 1, so the case where PageNum equals param is skipped. I'll change the check to <= and keep the > 1 lower bound so page 1 never reloads. ProviderSearchResultsViewModel has the same guard and needs the same fix. Its static readonly tier and distance FacetResult fields share IsSelected across view model instances, so those become instance fields. Tests should check that PageNum == param > 1 resets to 1, that page 1 does nothing, and that facets follow the new results.